When the session expires, the app receives a 401 and sends the user back to the login page. Before it does, it wipes every local table, and that includes the queue of pending API queries. A technician who saved work while offline, for example task observations, loses those changes the moment a queued post is answered with 401. The request that was just rejected is thrown away too. The wanted behaviour is that queued work survives an expired session and is sent once the user logs in again.

Right now both unauthorized handlers in the "Check in diferentes casos" region call DeleteAllTables when the status code is HttpStatusCode.Unauthorized. One of them runs it fire-and-forget through Task.Run. The other awaits it and also receives urlAPI and parameters. Both then send App.EVENT_LAUNCH_LOGIN_PAGE. DeleteAllTables probably goes through DeleteAllGeneralDataTables, whose first statement removes every PendingAPIQuery row. That is the cause: a 401 on a queued post erases the queue that was meant to deliver it. The 401 branch of the handler with parameters also never saves the failed request, although the doc comment says other errors do get stored for a later send.

My fix is to give DeleteAllGeneralDataTables an optional bool, deletePendingAPIQueries, that defaults to true, and to skip the PendingAPIQuery deletion when it is false. Existing callers keep the same behaviour, and a real logout that goes through DeleteAllTables still clears everything. In both 401 paths I stop calling DeleteAllTables. I call DeleteAllGeneralDataTables(false) and DeleteAllFunctionalTables directly. I also need to check that those two together cover what DeleteAllTables removes apart from the queue, so no stale user data is left behind. In the parameterised handler I then call CreatePendingAPIQuery(urlAPI, parameters), so the rejected request joins the queue.

Another option is to copy the queue to memory, wipe everything and write it back. That is more fragile, because the non-awaited Task.Run path could race the navigation to login. A separate method that wipes everything except the queue would also work, but it would duplicate the table list. A defaulted flag keeps a single list.

There is an edge case to think through. If the 401 comes from resending an entry that is already queued, calling CreatePendingAPIQuery again could leave a duplicate next to the original. I need to check how the pending-query sender treats entries that fail, and whether it removes or reuses them, so one save is not posted twice after login. The entries that remain must also still be valid for the next login. If a different user logs in, their queue would be sent under that account, which probably deserves a look. The doc comments need updating to say the queue is kept and the request is saved.

The test should save a task edit while offline and confirm that one PendingAPIQuery exists. It should then end the server sessions, restore connectivity and trigger navigation so the queued post gets a 401. It should log in again and wait for the task row on the server to show "BIE despejada". That covers both that the queue survives the wipe and that it is flushed after the new login.